When the in-process Burst compilation fails with an exception, the failure is silently swallowed. The read loop ends normally, and the tool carries on as if compilation had succeeded. The failure should reach the existing error handling so the run is reported as failed, not passed.

Right now `server.Compile(...)` is chained with a `ContinueWith` that only calls `serverStreamWriter.Complete()`. Completing the writer there is what lets the `await foreach` over `ReadAllAsync()` end whether Compile succeeds or fails. But that continuation ignores the antecedent task's outcome. So `serverTask` always finishes successfully, and any exception thrown by Compile is lost. I don't want to drop the `ContinueWith` and await `Compile` directly. The writer must still be completed on failure, or the read loop would hang.

So I'll keep completing the writer first and then call `t.GetAwaiter().GetResult()` inside the continuation. That rethrows the original exception, not an AggregateException, and it faults `serverTask` in the process. Further out, after the crash messages are printed, I'll observe `compilationTask` with `GetAwaiter().GetResult()` so the fault lands in the existing `catch (Exception e)`. I'll need to check how `compilationTask` relates to `serverTask`. A test should make Compile throw and assert that the loop still terminates and that the catch path runs.